Two background timing problems lose work or break state. When the download timer is stopped and restarted while a picture is downloading, that picture is marked as failed and never comes back, even though only the old run was cancelled. A feed-refresh tick that fires while a refresh is still running ends up clearing the "refreshing" state, so the app wrongly reports no refresh in progress and a second refresh can start. Interrupted downloads should be retried, the refreshing state should last as long as the refresh, and unexpected download errors should be reported instead of silently dropped.

The download loop picks a prioritary item from downloadList by three rules: the feed being viewed, then the viewed category, then the newest item overall. It then downloads each of that item's attachments with cancelSource.Token. When DownloadAttachmentAsync returns an exception, the loop reads cancelSource again to decide between marking the attachment Error and returning. StartTimer can swap in a fresh source while the download is awaited. After a StopTimer/StartTimer pair, the attachment was aborted by the old, cancelled token, but the field now holds the new, uncancelled source. The check passes, and a picture that was only interrupted gets AttachmentDownloadState.Error and is never fetched again.

My fix captures the source in a local, attachmentCancelSource, just before each download, and uses it for both the token and the check. If that captured source was not cancelled, the failure is real and the attachment becomes Error as before. If it was cancelled, the attachment keeps its state so it gets tried again. The loop returns only when the current cancelSource is cancelled too, which is a genuine stop. I considered reading only the field, or only the local, but neither works alone. The field misreads a restart. The local alone would make a restart look like a full stop and drop out of the loop. For this to work, the downloader has to report a cancelled request as an exception, since today it returns null on cancellation, which looks like success. I am changing it to return an OperationCanceledException. I am also disposing the token registration while I am there, so an aborted request isn't kept alive by a stale callback.

downloadList is read across several LINQ passes during selection, and later written by Remove and read for RemainingDownloads. It is probably also changed from elsewhere, for example when Start re-enqueues items. I am wrapping both the selection block and the remove-and-count block in lock (downloadList). That way the Any and First calls see the same contents, and First can't throw because the list emptied between them. ReadItemAsync is awaited, so it has to stay outside the lock. The removal still happens only when cancelSource is not cancelled, so a stopped item stays in the list for Start to find again. The catch around the loop currently swallows everything. I am naming the exception and passing ex.ToString() to ApplicationViewModel.Instance.Stats.ErrorTriggered, so failures leave a trace.

LoadNewFeeds has a separate bug. A tick that finds IsRefreshingFeed already true skips the work correctly. But its finally still sets IsRefreshingFeed to false, clearing the flag while the first refresh is still running, so the next tick starts an overlapping refresh. I am adding a local, refreshing, that is set together with the flag when a tick actually begins a refresh. Only in that case does the finally reset the flag. The offline path and the null-feeds path never set it, so they leave the flag alone too.

Edge cases: a restart that arrives after the download has already finished doesn't matter, because the captured source was never cancelled. A real stop still returns early and leaves the item in downloadList. A genuine network error during a restart window is treated as cancelled and retried, not marked Error, which is the gentler outcome.

Tests should cover both paths. For the refresh, hold a feed request on a proxy that never answers, trigger Refresh while it hangs, and assert IsRefreshingFeed is still true afterwards. For the download, hold a picture request the same way, do StopTimer then StartTimer with a working proxy, and assert that the attachment file eventually exists in the store.